The scheduling store does nothing yet. Turning scheduling on or off has no effect, checking for due schedules always says none are due, and a timer tick or a background run does no work. As a result, execution plans whose schedules come due never run on their own. Plans should run automatically once their schedule is due, and each run should be recorded on the plan's schedule and in the schedule log. Listeners should be told as each plan finishes and when a batch completes. Only one store should schedule at a time.

Today every scheduling member here is an empty body. CheckSchedule falls through and returns False. EnableScheduling in both overloads and DisableScheduling do nothing. ScheduleCheckTimer_Elapsed, ScheduleBackgroundWorker_DoWork and ScheduleBackgroundWorker_RunWorkerCompleted are empty and not wired to anything. CanRunSchedules returns False. The fields the class already has (ScheduleCheckTimer, ExecuteBackgroundWorker, CheckInterval, ScheduleCheckActive, ScheduleProcessExecuting, _IsScheduling, _ScheduleLog, _SchedueLogMaxLines) and the ScheduleExecuted and ScheduleExecuteComplete events show the intended design: a periodic check that hands due work to a background worker. That path just was never filled in.

The first thing I need is one definition of "due" for both the check and the run. I'll add a private helper that returns the DataExecutionPlans whose DataSchedule is set and reports IsScheduleDue. It returns an empty list when the collection is Nothing, and plans without a schedule are skipped rather than throwing. CheckSchedule becomes "that list is non-empty". Writing the filter twice would let the check and the run disagree.

EnableScheduling(False) delegates to DisableScheduling. Enabling lazily creates the worker, the log list and a Timers.Timer on CheckInterval, and attaches the Elapsed handler with AddHandler only when the timer is created, so enabling twice doesn't attach the handler twice. It then sets the active flags and starts the timer. Disabling stops the timer and clears ScheduleCheckActive and _IsScheduling. The parameterless overload calls EnableScheduling(True).

On a tick I return early if scheduling is inactive, a run is already in progress, or the worker is busy, and again if nothing is due. Otherwise I set ScheduleProcessExecuting and pass the due list to RunWorkerAsync. I chose to pass the list as the worker argument instead of re-querying inside DoWork so the batch is fixed at the moment it was judged due. I'm not running plans inside Elapsed directly because the existing worker fields and completion event exist for exactly this hand-off.

In DoWork, each plan runs Execute. Its schedule gets LastExecuted set to Now and ExecutedCount incremented, whether or not Execute succeeded. The log gets a line with the time, the plan name, and either "Executed" or the plan's ExecuteError. That log add and trim happen under SyncLock, and when _SchedueLogMaxLines is positive the oldest entries are dropped to keep the count at that limit. ScheduleExecuted is raised per plan from the worker thread, so subscribers may need to marshal. RunWorkerCompleted clears ScheduleProcessExecuting and raises ScheduleExecuteComplete. For the Handles clauses on these two handlers to compile, ExecuteBackgroundWorker has to be declared WithEvents, and that declaration still needs a look. CanRunSchedules is Shared and returns Not _IsScheduling, so _IsScheduling probably has to be a Shared field; I'll confirm that too. This all relies on DataExecutionPlan.Execute and ExecuteError really running the plan, which the plan class is being filled in to do.

Tests should pin down several behaviours:
- CheckSchedule is False when the store has no plans, when plans lack a schedule, and when none is due, and True when one is due.
- One due plan produces a single run that bumps ExecutedCount, sets LastExecuted, adds one log line, and raises both events.
- The log never exceeds its positive maximum.
- A tick while the worker is busy starts nothing.
- DisableScheduling stops further runs.
- CanRunSchedules is False while scheduling is enabled and True after it is disabled.